Some local variable names in the clock server's HTTP request handling are misleading. The URL segment that holds the API version is called `className`. The deserialized media status change arguments are called `ode`. The thumbnail size segment is also called `className`. Anyone reading or maintaining the routing code is pointed the wrong way. The names should describe what each value actually holds, and behaviour should stay exactly as it is.

In the request routing branch that handles more than three segments, the handler takes `Segments[2]`, trims it, lowercases it and passes it to `GetApiVerFromStr`. That value is an API version string, yet it is named `className`. In the media status handler, the body is deserialized into a `MediaStatusChangeEventArgs` and held in `ode`. That name looks copied from some other event-args handler and does not match the type. In the six-segment case, `Segments[4]` is matched against values like "thumbs64" to pick a size, and it is also named `className`. None of these names reflects its content.

This is a pure rename. I will use `apiVerStr` for the version segment, `msce` for the media status change args (the initials of the type), and `thumbsName` for the thumbnail segment. Every use within each scope changes with its declaration. That covers the `OnChangeMediaStatus` call, the `ErrorCode` checks, `StatusAfterChange`, `GetHttpErrorCode`, and the `ApiError` construction. Because these are locals, nothing outside their blocks depends on the names. I'll leave the redundant second `ToLower()` on the thumbnail name alone, so behaviour is not touched.

There is no behavioural change to test. The existing tests for API-versioned routes, media status changes (both the success and the error-code paths) and thumbnail size selection should still pass without modification. A successful build is the main check that no old name is left behind.